In the drop handler for the inventory equip zone, the local variable that holds the dragged item's InventoryDraggable component is named `code`. Anyone reading the swap logic has to work out what that name refers to, and it sits awkwardly next to `itemInZone`, whose name says what it holds. The variable should get a name that describes the dragged item, so the handler is easier to follow and to maintain. Behavior must stay exactly the same: the swap, the raycast and enable toggles, the inventory update and the outline color.

In its drop handler, the zone takes the InventoryDraggable from eventData.pointerDrag and keeps it in a local named `code`. It then uses it throughout the handler. It sets isValidDrop, reparents the dragged transform under the zone and zeroes its local position. It turns raycastTarget back on and disables dragging. It sends the old item, found as the zone's first child, back to the draggable's startingParent. Later it sets the outline to the draggable's yellowColor. The name `code` tells the reader nothing about any of this, so renaming the variable to `draggable` is the whole fix.

This is a pure rename inside one method, and only the local binding changes. Every use of the variable moves to the new name, including the startingParent and yellowColor uses further down, so nothing is left pointing at the old name. The code also contains calls like draggable.transform.GetComponent<InventoryDraggable>(), which fetch the very component the variable already holds. I could simplify those, but I leave them alone so the change stays a rename with no behavioral risk. The type check compares type.ToString() with the slot item's Type, and I don't touch that either.

No other file should need changes, because the variable is local to the method. A quick compile should confirm no stale reference remains. For testing, a drop of a matching type should still swap the two items and update the player's hats. A drop of a mismatched type should still leave isValidDrop false and send the item back to its start slot.